When I fix a typo in the middle of the basename box, the cursor jumps to the end after every keystroke. It happens because of the character sanitising in that box, and the same thing happens in the table-name box. Editing in place should leave the cursor where I was typing.

TextBox_Basename_TextChanged takes the current text and swaps spaces, asterisks, question marks and the other forbidden characters for underscores. It then writes the result back into the Text property. Assigning Text moves the caret, so the handler calls Select with the text length to park it at the end. That is fine for typing at the end. Anyone editing in the middle gets thrown to the end on every keystroke, because the handler runs on every change, not only when something is replaced.

Each Replace call swaps one character for one underscore, so the length never changes. That means the caret index from before the rewrite is still valid afterwards. I'll read CaretIndex at the start of the handler and set it back after assigning Text. I don't need to work out any offset. The re-entrant TextChanged pass finds nothing to replace, and the outer pass restores the saved index after it returns. TextBox_Tablename_TextChanged has the same pattern, so it needs the same fix. A test should type or paste in the middle of existing text, including a forbidden character, and check that the caret stays at the insertion point.